The duct tests prepare the frmHinPQDuct and frmHinPQDuctMulti dialogs differently from how the program does during its start-up recalculation. The dialogs may therefore behave as they would not in real use. The tests should prepare each dialog the way frmMain.CalcPQPipe and frmMain.CalcPQPipeMulti do, so results reflect real behaviour.

Today each test takes the default instance, calls InitilizeControls directly, then sets the basPqPrint globals and types into txtInput. The real start-up recalculation in frmMain.CalcPQPipe and CalcPQPipeMulti marks the dialog with Tag = "Initialize" before preparing it. The dialog code probably checks that marker so its control handlers stay quiet while the controls are being filled. Without it, the test runs a path the program never takes. I mirror the caller by setting the Tag around the call rather than adding a test-only switch to the forms, because the marker is what the forms already key on. I still need to confirm exactly which handlers read it.

In the single-duct test I clear the Tag right after initialization. After that the test edits txtInput(0) as a user would, and the change handlers should react normally. For the multi test I set the Tag the same way. I still need to check whether that test's later steps need the Tag cleared, or whether the start-up path leaves it set. The tests should pin down that the computed pressure and flow values match what the start-up recalculation would produce.